The comments in the grid-enhancement code call cells "Unable" and refer to an "Unable check". The state the code actually tests is GridState.Inactive. Readers can't match the comments to the enum. The comments should use the real state name so the code is easier to follow and search.

In the per-side branch, the code skips building a list for a cell when grids[gird.X, gird.Y] equals GridState.Inactive, so boosts never land on cells that can't hold a part. The explanatory comment calls these "Unable cells". In the full-map branch, the cell is offset by mech.Vehicle.FullMapStartGrid[side] and only IsOutOfGridMap is checked. Its comment says it skips the "Unable check". "Unable" isn't the enum member being compared. That is probably a leftover name, and it sends anyone searching for Inactive handling past these spots.

I'm only rewording the two comments to say "Inactive" so they match GridState.Inactive. The logic stays exactly the same. I'm not renaming the enum member to fit the comments, because that would reach well beyond this file. Other comments or docs may still say "Unable", and those need a separate look. Since behaviour is unchanged, no test is needed.